The UI test harness breaks down in two cases. If a UI action hangs past the two-minute wait, the test fails with a timeout, but every later test is still queued behind the stuck action on the same UI thread. So one hang fails the whole rest of the run. Also, when a scripted answer to a dialog opens another dialog, that second dialog is never answered under Mono. The test then blocks instead of going on. After a timeout, later tests should run on a working UI thread, and nested dialogs should get their answers.

Today `TestEnv` keeps one read-only `BlockingCollection(Of Action)` named `work` and starts `UiLoop` on an STA thread the first time `Ui` is called. `Ui` posts a wrapped action, waits up to two minutes on a `ManualResetEventSlim` held in a `Using` block, and throws `TimeoutException` if the wait runs out. The thread and the queue stay the same, though. If an action never returns, every later `Ui` call adds to a queue the stuck thread will never reach, and each of those tests also times out. The `Using` block disposes `done` while the stuck action can still call `done.Set()` later, which would throw on the disposed event.

I will make the UI thread replaceable. `work` stops being read-only. Each new thread gets its own fresh collection, passed into `UiLoop` as a parameter rather than read from the shared field. If `UiLoop` read the field, an old stuck thread that wakes up later could take work meant for the new one. After a timeout I set `uiThread` to Nothing, so the next `Ui` call builds a new thread and queue. The old thread is a background thread, so it won't keep the process alive. `done` is no longer disposed, so a late `Set` on it cannot fail. The cost is a leaked event per call, which is small. I leave `answers` and `seen` shared. The old thread's `Finally` may still clear `answers` late, which is probably acceptable since a timeout already means the run is in trouble.

The second problem is in `AnswerDialogs`, which runs from the form timer's `Tick`. Under Mono no timer fires again while a Tick handler is running. So when `answers.Dequeue()(d)` clicks something that opens another modal dialog, the one timer cannot answer it, and the test blocks until the two-minute timeout. I will wrap the answer call in a second short-lived `Windows.Forms.Timer` wired to the same `AnswerDialogs` handler. It runs only while that answer runs and is disposed afterwards, and it can nest again if needed. Moving the work off the timer entirely would mean reworking how dialogs are detected, which is more than this needs.

Tests should pin down two things. A job whose scripted answer opens a further dialog must finish without anything landing in `Unexpected`; the new `Run` helper in `JobTestsA` asserts that. And after a forced timeout, the next `Ui` call must still run its action on a fresh thread.